In the extra-table schema definition, the parent_field and fullname_field columns are declared as foreign keys into extra_tables. Their descriptions say they hold a field, not a table, so the references point at the wrong target. They should reference extra_fields, so hierarchical tables resolve their parent and fullname fields correctly.

The table definition built here declares parent_field and fullname_field with AddForeignKey, both nullable, both pointing to "extra_tables". The description text for each says it "can contain a field": a parent field in one case, and a field assigned a fullname such as 'Support/Hardware/Keyboards' in the other. A column that names a field should reference the fields table, not the tables table. As it stands, the schema would accept any table id there and reject a valid field id. The fix is to retarget both references to "extra_fields" and keep the descriptions, allowNull, Legacy markers and SetFieldNames mappings unchanged.

The neighbouring screen_chooser_entry key is correct, so I leave it alone. I should check whether existing data or generated migrations depend on the old target, since rows that hold field ids could fail a constraint against extra_tables. A test should confirm that the generated schema makes both columns reference extra_fields and that they still accept null.